When an add-in loaded through the SDK's assembly helper references another assembly, the runtime often cannot find it. This happens when the dependency sits beside the add-in rather than in the host's probing path. The add-in then fails to load or fails at first use. Those references should resolve from assemblies the helper has already loaded, from the add-ins' own folders, or from the SDK's folder.

The helper keeps loaded add-ins in _assemblyDict. Each entry is keyed by a path and holds an AssemblyAndObject with m_assembly. Nothing answers AppDomain.AssemblyResolve, so a dependency outside the default probing paths is not found. I'm adding a static handler, currentDomain_AssemblyResolve. It first takes the short name from args.Name and returns a matching m_assembly from the dictionary. That covers add-ins that reference each other and avoids loading a second copy. Otherwise it collects the folder of every dictionary key that exists as a file. It appends the SDK folder from AssemblyCodeBase() and tries shortName + ".dll" in each folder with Assembly.LoadFrom.

I match by short name only. Version mismatches are accepted because the alternative is simply failing. Keys that are not real files, perhaps compiled sources or other identifiers, are skipped by the File.Exists check. Returning null lets other handlers or the normal failure proceed. The handler still has to be subscribed where loading starts, probably once per domain. A test should load an add-in whose dependency sits only beside it, and confirm that a second add-in referencing the first gets the same Assembly instance.